The order management page opens with its grid headers and toolbar, but the grid stays empty. It never asks the server for the order lines waiting for production, and nearly every column is bound to a field name that does not exist on the order line model. The Refresh and Find buttons do nothing when clicked. Planners need to see each open order line with its customer, recipe, product and produced, remaining and stock-produced quantities. Refresh should reload the list. If loading fails, the page should show an error message rather than silently staying blank.

Today SiparisYonetim builds its grid from the GridColumns table, but no entry names a real field, because SiparisListResultModel has no properties. Every other column passes nameof(SiparisListResultModel), which is just the type name, so all those columns point at a field called "SiparisListResultModel". Nothing ever fills DataSource either. The page has no lifecycle override that loads data, and AddToolbarButton is a static helper that renders a button with an icon and label but no click handler. The page looks finished and does nothing.

The model side is changing alongside this. SiparisListResultModel gains the flat properties the list returns: teslim_tarihi, siparis_no, cari_kod, cari_adi, belge_no, recete_kod, recete_aciklama, mamul_kod, the quantity fields, birim and the rest. That lets me rewrite each column as nameof(SiparisListResultModel.xxx). The compiler then checks the binding instead of me typing strings. I keep the captions, widths and the "sayac" name on the Belge No column as they are, and only correct the field names. "tarih" stays a string literal, but it now matches a real property.

For loading I add a Listele method. It calls Api.Send<List<SiparisListResultModel>> against EndPoints.SiparisGetList and compares DURUM with EnumsHelper.GetMessage(NUMARATOR.Basarili), the same pattern the work order page uses for its own list calls. On success it assigns ICERIK, falling back to an empty list when the content is null, and calls StateHasChanged. On failure it shows MESAJ through messageBoxManager, or the localized "verilergetirilemedi lutfensonradantekrardeneyiniz" text when there is no message. I still need to confirm that the endpoint constant exists and maps to siparis/list. I call Listele from OnAfterRender on firstRender rather than from OnInitialized. The message box is probably a component reference that only exists after the first render, and loading then means an error can actually be displayed. The null-conditional on messageBoxManager covers the case where it is still missing.

Wiring the toolbar means AddToolbarButton needs an optional Action. It also has to stop being static, because EventCallback.Factory.Create<MouseEventArgs> needs the component as its receiver so the re-render lands on this page. The Click parameter goes in at sequence 4 inside the helper's own region, right after ChildContent at 3. That keeps the numbering constant per call site, as the comment on the render method requires. The parameter is conditional, so buttons without a handler render exactly as before. This is why the parameter defaults to null, and the other call sites need no edits. Both Yenile and Bul get Listele for now. Bul has no search criteria yet, so reloading is the honest behaviour until a filter exists. I add the Enums, Utilities and Components.Web usings for NUMARATOR, EnumsHelper and MouseEventArgs.

The edge cases are small but real. A failed response with a null Response must not throw, so the comparison and the message both use null-conditionals. A successful response with null content must not leave DataSource null. Nullable doubles and dates in the model mean empty quantity or delivery cells render blank rather than failing.

A test should seed a customer, a product card, a recipe and one order, then open the page and wait for a cell reading the order's document number. The same row should contain the customer name, the recipe code and the product code. That proves the columns bind to the right properties and that the list loads without any click. The existing J106 test only checked a header, the link href and the İhtiyaç Listesi button, so I am widening it. The link to the work order form is handled by the tab layout's route interception, so the test can also check that following it opens the form in a tab without changing the address.